The periodic version check on every tenth start always fails offline and shows only "Error trying to get version num". The update-available popup therefore never appears when playing or testing. A newer reported version should bring up the "Update Available" dialog. Players need a way to choose which latest version is reported.

Today the version check runs on the tenth start, but nothing answers it, so it logs "Error trying to get version num" and no popup appears. The menus test even asserts that failure. That leaves the update-note path untested. I want a local version server registered in Engine.Hosts under the updates host, started with a chosen version. This is better than faking the result inside the game code, because the real request-and-parse path still runs. In Program, I default the reported version to "1.4" so a normal run matches the current build. A --latest-version option lets a player ask for a newer one. It follows the same argument and i++ pattern as --platform and --data, and goes into the usage text.

The test starts the server with "1.5" and saves AppStarts at 8. It checks that the first start shows no "checking version" and that the next start does. It then pins that an OkayButtonDialog popup appears with the heading "Update Available". Whether an equal or older version correctly shows nothing still needs a look.